Some local names in the project-settings handlers are unclear. One of them, currMyPID, actually holds the search-project combo's selection, and a temporary Project variable serves no purpose. The code should read clearly and behave exactly as it does now, so later maintenance is easier.

In the handler that opens frmProjects, I capture two selections before the dialog so I can restore them afterwards. The first is currPID from cboProjectMain, cast directly. The second is currMyPID, which starts at 0 and takes cboSearchProject's value only when that value is non-null. It is then passed to FillSearchProjectCombo. The name "My" tells the reader nothing and suggests the wrong combo, so I am renaming it currSearchPID to match cboSearchProject and FillSearchProjectCombo. The null guard and the default of 0 stay as they are, so behaviour does not change.

In the system-default columns handler, the local proj exists only to be assigned to h.Project. I will assign new Project(0) directly and keep the comment about ID 0 meaning the default layout. This is purely a rename and inline, so no test needs new behaviour pinned. The existing paths still have to restore both combo selections, including a null search selection falling back to 0.